Parameter wiring helpers are currently called as methods on the parameter itself. Input/output parameter removal in the component's parameter collection should go through the central connection routines already used elsewhere. That keeps wire cutting, and its undo recording, handled in one place.

When an input is removed, the collection checks whether the parameter has a Document and, if so, calls parameter.DisconnectAllInputs(undo). Output removal does the same with DisconnectAllOutputs. The disconnections go into the undo record before the RemoveParameterAction entry, and before the array shrinks. Other callers, such as the rewire interaction and the recipe component, are moving to static routines on Connections. So the per-parameter disconnect methods are probably going away or becoming internal, and this file has to follow.

I keep the Document null guard, the undo ordering and the index handling exactly as they are. Only the call moves to Connections.DisconnectAllInputs(parameter, undo) and Connections.DisconnectAllOutputs(parameter, undo). I still need to check that this file can reach Connections through its current usings. A test should remove a wired input and a wired output inside a document. It should check that the wires are gone and that one undo restores both the parameter and its connections.